The wavelet module's public entry points have short names like bd, bf, bl, bi, bm, bj, bn, bg, bp and br that say nothing about what they do. Reading the tests or any caller means cross-referencing every call to learn whether it loads a picture, decomposes a level, or toggles a display option. The test setup also allocates the decomposition object with a hard-coded byte count rather than the type's own size. The entry points and tests should read as what they do, with unchanged behaviour, so the code can be maintained and extended without guesswork.

Today the tests drive everything through Module's short-named functions. Load allocates the decomposition with Module.@new(36), runs it through bd, calls bf with false, then bp on the written PPM file. Written calls br with a width and height and splits out.ppm. The test bodies call bl and bi, which return booleans, bm and bj for full passes, and bn and bg between writes. The comment on Load also names bp. From the bodies, bl is a single decomposition step that fails once the picture cannot be halved further. bi undoes one step. bm and bj run those to the end, since the level field at offset 28 goes to 2 and then back to 0. bn changes what a write shows at half size. bg flips the option set by bf.

The module is getting descriptive names for these. bd becomes Construct, be becomes Destruct, bf becomes SetLiftDetails, bg becomes ToggleLiftDetails, and bh becomes ReconstructLine. The flag offsets become LiftDetailsOffset and ZoomOffset, and the GLUT callbacks get On-prefixed names. The remaining names the tests use, ReadPpm, WritePpm, DecomposeLevel, ReconstructLevel, DecomposeFully, ReconstructFully and ToggleZoom, are ones I still need to confirm on the module side. With the old names gone, the tests no longer compile, so they have to move with the rename. I am not keeping the two-letter names as forwarding aliases. That would leave two spellings for each operation and keep the unclear ones in circulation. Any caller outside these tests, such as the display and keyboard handling, still needs a look to make sure nothing refers to the old names.

Alongside the rename I want to drop the literal 36 in Load. The module's comment says there are eight 4-byte fields followed by two single-byte flags at 32 and 33. That is 34 bytes, and 36 is probably that figure padded to a 4-byte boundary. Using sizeof(haarDecomp) ties the allocation to the type's declared layout, so it cannot silently drift if the type changes. The new size is then whatever the type reports, so I need to check that it declares at least enough room for the flag at offset 33. Otherwise Construct's write to ZoomOffset would land past the allocation.

I am not changing what the functions do, only what they are called. The tests still read fields by raw offset, 20, 24 and 28, through Field, and coefficients through Coefficient. The expected numbers in every assertion remain as they are. Load's comment should name ReadPpm instead of bp so it matches the call beneath it.

The tests should keep pinning the behaviour exactly as they do now. On the 4x2 picture, one DecomposeLevel succeeds and gives averages and details of .5, .5, 0, 0, .25, 0, .25 and -.25 in every channel. A second DecomposeLevel returns false. One ReconstructLevel restores the picture divided by 8, and another returns false. On the 4x4 picture, DecomposeFully reaches level 2 and ReconstructFully returns to level 0 with the values intact.

For display, after one step the last written pixel is "0". Toggling zoom and writing at 2x1 gives six values of "128". Toggling zoom back and then toggling lift details gives "128", "128", "191" and "64" at the checked positions. If all of these hold under the new names, the rename has not altered behaviour. The check is only meaningful if the module's renamed functions still map to the same bodies, so that mapping is the main thing to verify.